When the "Результаты испытаний" (test results) panel opens, the grid is not set up the way it needs to be on load. The panel should prepare its grid as soon as the control loads, so users see a correctly initialised results view right away.

The designer initialisation for the results viewer panel wires `this.Load` to `ResultsViewerPanel_Load`. It also hooks `SetControlSettings` and `GetControlSettings` to `CollectViewSettings` and `ApplyViewSettings`. The work needed at load time is grid setup, so I am routing the Load event to a dedicated `OnLoadGrid` handler. The grid work then lives in one place with a clear purpose and is not hidden inside the generic designer-named handler. Only the handler reference changes. The settings hooks and the EndInit calls on `bs`, `barManager` and `backColorEdit` stay as they are.

Other parts of the project have to change as well. `OnLoadGrid` must exist in the code-behind with the EventHandler signature. Anything `ResultsViewerPanel_Load` did probably needs to move into it, or that handler should be removed so it does not linger unused. I also need to check that the grid setup does not run before `ApplyViewSettings` restores saved layout, or overwrite it afterwards. A test should confirm that loading the panel raises the new handler once and leaves the grid ready with any saved view settings still applied.